The message boxes decide whether to show the current player's company logo on the right by checking for a right-icon value called Default. That name says nothing about what it actually does, so anyone building a message has to know that "default" secretly means "company logo." I want the right-icon choice to name the company logo directly and explicitly. All four box sizes should behave the same. The rendering itself must not change: the logo appears when a player exists, and every other choice still shows its ordinary icon.

Each of the four message-box layouts, drawn with gfxbox1 through gfxbox4, places a right-hand icon. If player is non-null and iconright equals IconRight.Default, the code draws player.gfxcompany at the right position. Otherwise it cuts an 87-pixel-wide tile out of gfxicons1 at an x offset of ((int)iconright - 1) * 87. The minus one means the first enum value has no tile of its own in that sheet. That slot is reserved for the company logo, and Default is the name it carries.

The trouble is only the name. "Default" suggests a neutral fallback, yet it triggers a player-specific image. I plan to have the enum name this case Company and to make each layout test against IconRight.Company. The alternative is a comment beside Default, or a helper such as "shows company logo." Either one keeps the misleading word in every caller, so renaming the comparison is clearer. The check happens inline four times, once per layout, and all four need the same edit. I could fold them into one shared method. That would change more code than this cleanup needs, so I'll leave it.

The enum definition has to change as well, and every place that builds a message with IconRight.Default needs a look so it asks for Company when it means the logo. The value that maps to the logo should probably keep the same numeric position, because the gfxicons1 offset arithmetic depends on that ordering. The tile indices for the other icons must not shift. I also want to check what happens when iconright is Company but player is null. In that case the code falls into the sprite branch with the company value, and that path needs a look on its own.

A test should confirm two things for each of the four layouts. With a player present and iconright set to Company, the company graphic is drawn at the expected right-hand position. With any other value, the tile chosen from gfxicons1 is the same one as before. The left icon from gfxicons2 and the box backgrounds should stay exactly as they are.